Tests that run code inside the hosted ASP.NET application can run an action but cannot get a value back from it. New messaging tests need to read what a send call returns inside the site, such as a success flag or an error's text, and to assert on it.

Today the test helper lazily creates an application host of type AspNet and calls Invoke with an Action<object>. Invoke runs it inside the hosted domain and returns null or the exception's text, and Run throws an XunitException when that text is non-null. Only a string crosses the domain boundary, so a body that produces a value has no way to hand it back. I'll keep Run and add a Get that takes a Func<object, object>. Both share one private path that creates the host, calls Invoke and returns the result. Invoke takes a Delegate and uses DynamicInvoke, so one cross-domain method serves both kinds of body. It returns a pair: the result plus the error text.

DynamicInvoke wraps what the body throws in TargetInvocationException. So I catch that type and report the InnerException's text, which keeps the failure message about the body's own exception. For an Action the result slot comes back null, and Run ignores it. Returned values have to marshal across the domain. Strings and booleans do, and I expect that is what the message tests return. A test should check that Get gives back the body's value and that an exception thrown in either a Run or a Get body still fails with the original exception's text.